The debug cheats menu still grants rewards using the old reward categories (player, bronze, silver, gold, high and best packs). Reward entries now use the prize item kinds, with seven booster pack kinds. The cheat screen should compile against them and open the booster pack screen for every pack kind, so testers can grant any pack.

The cheat screen switches on `rewardEntry.rewardType` and matches `RewardType` values. `PLAYER` looks up the player entry by `prizeId` and shows `PlayerRewardPopup`. The five old pack values activate `BoosterPackScreen`. Rewards elsewhere are moving to `PrizeItemType`, with its own booster pack values (common, free, bronze, silver, gold, platinum, initial), so the entry's type field probably now holds a `PrizeItemType`. I still need to confirm that in the entry class. Until then these cases no longer match that type, and the old pack names have no one-to-one equivalents.

I'll switch the cases to `PrizeItemType.PLAYER` and list all seven booster pack kinds, so none of them silently skips the screen. I won't map back to `RewardType`. The popup call still passes `RewardType.GENERIC` as its own display argument, and that stays as it is. Free and initial packs are included on purpose, even though a match reward treats `BoosterPackType.Free` as "none". A check should grant a player from the cheat screen and see the popup, then grant each pack kind and see `BoosterPackScreen` open.